In XMZImported, the local that RadioExtracted fills by reference is called `text`. That name hides what the variable holds, which is an error message coming back from the extraction. Rename it so the method is easier to read and maintain, and leave behaviour unchanged.

XMZImported sets isContinue to true and a string local to null and then to string.Empty. It then calls RadioExtracted with both passed by ref, picking Radios.XL200P when Strings.InStr finds a case-sensitive "MobileEMERGENCY" in doc.InnerXml and Radios.XG100P otherwise, and returns isContinue. The string local is only a ref out-slot for RadioExtracted. Calling it `text` says nothing about its role, and I read it as the error text. The parameter's name inside RadioExtracted is probably similar, but that still needs a look.

A rename to errorMessage is the smallest clear fix. I keep the odd null-then-Empty double assignment exactly as it is, so nothing observable changes. The radio-selection expression and the comment about InStr stay the same too. No other code changes for this. Any tests only need to confirm that XMZImported still returns isContinue, and that it still picks XL200P versus XG100P by the presence of "MobileEMERGENCY".